After a restart, buff pickups take far too long to show up again. A run that reached the buff near layer 50 carries that spacing into the next run, so the fresh run gets no buffs past layer 20 as it should. Each new run should spawn buffs as though the game had just started.

The reset routine in CreateLayer already zeroes minLayer and maxLayer and moves every platform in showPlat off-screen. It leaves last_buffLayer alone. That field is probably static and is what the buff spawning measures its spacing against. So after a restart it still holds the layer of the previous run's last buff, and new layers keep being judged as too close to it. The clean fix is to zero last_buffLayer in that same reset, next to minLayer and maxLayer. All per-run layer state then resets in one place. Clearing it in the Restart button handler would miss any other path that runs the reset.

The existing Rules test already climbs the layers to around 50. I will extend it so that after it, it presses Restart and waits a frame. It should then recycle and create platforms one at a time from layer 21, stopping as soon as showFood holds a sprite whose name starts with "buff". The assertion is that this happens before layer 60. That pins down that the old spacing no longer blocks the early layers of the new run. I still need to check how the spawn condition compares against last_buffLayer, to be sure a value of 0 means "no buff yet".